In the application settings dialog, the "monitor read tables" checkbox and the two post-processing thread-count spinners (recipe multiblend and batch processing) get their labels from the setting key object itself. The other settings fields label themselves from the key's translatable token. These three fields should do the same, so their labels appear as translated text and match the rest of the dialog.

At the moment, AddFieldCheckBox for MonitorReadTables and the two AddFieldNumericSpin calls for ThreadCountRecipeMultiblendExecutePostProcessing and ThreadCountBatchProcessingExecutePostProcessing receive the BestmixApplicationSettingKey value directly as their label argument. The other builders in this dialog already pass the key's TranslateToken: the MyFeedPrint environment lookup, the minimal-status-for-approval lookup and the default-product-version lookup all do this. So these three fields are the exceptions. The form builders probably expect a token as the label. Handing them the key either depends on some conversion or overload that produces the wrong label, or it stops compiling once the builder signatures settle on tokens. I still need to check which of the two it is, and whether that conversion exists at all.

The fix is to pass .TranslateToken at all three call sites. I won't add an overload that takes a setting key, because every other call site uses the token, and a second route to the same label would only spread further. Nothing else about these fields changes: the bindings, DisplayWidth.W150, the bounds of 1 to 3, the step of 1, the trailing flag, and the information dialog command on the checkbox all stay as they are. I should also search for any other settings fields still passing a bare key. A test should build each of these form contexts and check that each field's label token equals the corresponding setting key's TranslateToken.